The Cat2, Cat3 and Cat4 category dropdowns fail when the shop category list comes back empty. This happens when a parent category has no subcategories. Redrawing an empty level should leave the dropdown blank without an error, while non-empty lists still preselect their first entry.

Each of the Cat2, Cat3 and Cat4 branches calls DrawPanel with _lstshopcat and then sets SelectedIndex to 0 unconditionally. The comment explains the intent: avoid a stale choice after a redraw. When _lstshopcat is empty, though, the combo probably has no items after DrawPanel. Setting index 0 on an empty combo box normally throws an out-of-range exception, so selecting a leaf parent breaks the screen.

The smallest fix is to guard the selection with _lstshopcat.Count > 0 in all three branches. AdjustDropDownWidth still runs either way. I could instead set SelectedIndex to -1 for an empty list, but DrawPanel probably clears the items already, which leaves nothing selected. That needs a check. I'm also assuming DrawPanel adds one item per list entry with no placeholder. If it adds a placeholder, the guard would skip a valid selection, so that needs a look too. Tests should cover an empty list for each level (no exception, nothing selected) and a non-empty list (index 0 selected).